Undoing the "not super- or subscript" fix on something like "m2" gives the "2" subscript instead of putting its superscript back. Undo should restore lowercase text (such as "m2" or a bare number) to superscript, and only other text (such as "CO2") to subscript. Today undo corrupts the document instead of reverting it.

In ApplySubscriptPreference, the restore path checks whether myRange.Text lowercased equals myRange.Text. Both arms of that test set Font.Subscript to -1, so the branch only decides which continue is reached. Lowercase text like "m2" therefore comes back subscripted. Units and bare numbers are what carry superscripts, so the lowercase arm should set Font.Superscript to -1 instead, keeping the same guard so an already-set character is left alone. The other arm stays on subscript, which fits chemical formulas like "CO2". I keep the case heuristic rather than trying to record the original formatting, because the code already leans on it.

The undo code in the other file has the same copied branch on rng.Characters[I], so it needs the same fix. A test should set up "m2" with a superscript "2" under the NoSuperOrSubscript preference. It should apply the fix and expect (0, 0) for superscript and subscript, then undo and expect (-1, 0).